The brain-data screens scale experience against a hard-coded 98200 in several places: the total-data sliders (average, max, user), the per-item experience bars in the period grid, and the ranked PK comparison bars. If the game's maximum experience changes, these bars quietly go wrong or drift apart from each other. Every one of these bars should take its maximum from the game's single shared total-experience setting. They should look exactly the same while that value stays at 98200, and follow it automatically if it is ever changed.

Right now this manager turns raw experience into bar fill values by dividing by the literal 98200f. It does this in three separate spots. The first is where totalData_avg, totalData_max and totalData_user are built from the seven attributes (strength, consistency, focus, calmness, control, handling, meditation) before SetTotalBrainData is called. The second is the grid loop that sets sprite_addExp.fillAmount to (totalExp[i]+addExp[i]) over the scale and sprite_totalExp.fillAmount to totalExp[i] over the scale. The third is the two RankedPKInfo.SetInfo calls for the user and the opponent. The comments even say these share "the same 98200 scale". That sharing is only a convention, and nothing in the code enforces it.

The problem is duplication of a game-wide constant. The cap on experience is a game rule, not a display detail of this screen. If it lives as a magic number in many places, one edit elsewhere leaves these bars inconsistent with the rest of the game, or with each other. The game already keeps shared values like this on GameHelp, and totalExp there is the natural home. I want every divisor in this file to read GameHelp.totalExp instead.

I could add a private const inside BrainDataManager. That would remove the repetition within this file, but it would still be a second source of truth next to GameHelp. A helper method such as Normalize(value) is another option. It is tempting given the 37 divisions, but it changes the shape of the code more than I need to. A direct substitution keeps every expression recognisable and easy to review. So I'll replace each 98200f with GameHelp.totalExp and leave everything else alone.

The main risk is numeric type. The literal 98200f forces float division. If GameHelp.totalExp were an int and the numerators were ints too (the avg_/max_/user_ fields or the rankedData_* fields), the division would truncate and every bar would sit at 0. So I need to confirm that GameHelp.totalExp is a float, or that every numerator is already float. totalExp[i] and addExp[i] are probably float arrays, since they are cast with (int) for the labels, but the ranked fields and avg_* locals still need a look. I also have to confirm the value is 98200, so that current visuals don't change. Values above the cap still give fill above 1, as they do now, and this substitution doesn't alter that.

Nothing else has to change for this to compile, as long as GameHelp.totalExp is accessible from here. The comments still quote 98200 and describe examples like 9820 filling a tenth of the bar. They remain true only while the shared value matches, so they deserve a look so they don't mislead later readers. The slot order mentioned in the first comment, which must match adviceApp_brainData and the advice key suffixes 1 to 7, is untouched.

A test should pin down that, with GameHelp.totalExp at its current value, the arrays passed to SetTotalBrainData and the values passed to RankedPKInfo.SetInfo are identical to before. For example, 9820 experience should give 0.1. A total of 9820 plus a gain of 9820 should give an add-bar fill of 0.2. It should also check that changing GameHelp.totalExp changes all three groups of bars together, and that results are fractional rather than truncated to zero.